After a PLVC device is disconnected from its IO end point, the manager keeps the old device data. When the device is connected and started again, it is not identified again. A disconnect should clear the device, and a reconnect should identify it anew.

Right now DisconnectIoEndpoint sends a stop request for "PLVC_MANAGER" and handles the add-endpoint mutex, and nothing more. The device implementation for that id stays registered, so DeviceData still lists its names. The readcfgOK flag also stays true from the first identification. When ConnectIoEndpoint and Start build a new device, the manager therefore goes straight to updating it and skips identification. To fix this, the disconnect should destroy the implementation through DeviceImplementationDestroyed with a predicate on the id. I will make that call after the mutex is released, because it probably fires callbacks that should not run while the mutex is held.

I will reset readcfgOK where a new device is started, not in the disconnect. That way every path that creates a device forces identification first, and a disconnect alone does not need to know about the flag. I still need to check where readcfgOK is set back to true, to be sure identification really runs again. A test should disconnect an identified device and assert that DeviceNames is empty. It should then reconnect, start, and wait until the two names are back.